The message data contract classes in the AppDataContract namespace wrap every switch case label in parentheses, for example case (XmlManagedMsg.AttributeEnum.xmlroot):. The parentheses do nothing, and they make plain enum member labels look like casts or computed expressions. They also differ from the usual C# style. I want all these case labels written as plain enum member names, in this file and in the other contract files that use the pattern, so the code reads cleanly and looks the same everywhere. The attribute each message returns for each kind must not change.

This file holds several request and response contract classes: App_UpdateSyslogCACertReq, App_UpdateServiceCommcellPropertiesReq, App_GetStoragePoolIdReq and App_GetStoragePoolIdResp. Each answers attribute queries by switching on an XmlManagedMsg.AttributeEnum value. At field level, a field returns XmlAttributeAttribute for xml or XmlElementAttribute for xmlel, and IMWSDataMember for sbase. At class level, getClassAttribute returns IMWSDataContract for cdcont, SerializableAttribute for serializable, and an XmlRootAttribute carrying the message name for xmlroot. Only App_GetStoragePoolIdReq also answers stproc, with a StoredProcedureAttribute. Every label in these switches is wrapped in parentheses.

The parentheses are harmless to the compiler. A parenthesised constant is still the same constant, and under newer pattern rules a parenthesised constant pattern matches the same value. So nothing is broken at runtime. The problem is that the labels read as if something were being cast or computed. The spacing also varies, with some labels followed by " :" and some by ":". This is probably also what a style analyzer or a reviewer would flag. I want the labels to be bare member accesses, which is how C# case labels are normally written.

The fix is to drop the outer parentheses around each enum member and touch nothing else. I considered two alternatives. One is reshaping the switches into switch expressions. The other is collapsing the repeated per-field blocks into a shared helper, since the xml/sbase and xmlel/sbase pairs repeat many times. Both would change the structure and widen what a reviewer has to check. The narrow edit keeps every return statement, every default: return null, and the existing spacing before the colon exactly as it is. The comments also stay. One explains that the element field answers xmlel rather than xml. The other notes that only the storage-pool request answers stproc. Both stay accurate, because the set of labels does not change.

The one real edge case is a parenthesised type in front of a value, such as a cast like case (int)X:. There the parentheses carry meaning and must stay. Every label here is a plain XmlManagedMsg.AttributeEnum member with nothing after the closing parenthesis, so each one is safe to unwrap. I also need to make sure no label ends up duplicated or lost. Each switch should keep the same members after the edit as before.

The same pattern appears in other contract files in the namespace. Some write the enum fully qualified and some write just AttributeEnum. They also use different member names, such as IMWSDataContractAttribute, DataContract or XmlElement. Those files get the same treatment: unwrap the labels and keep their own member names and formatting. I won't rename or unify the enum members, because that would be a separate change. If there is a template or generator that emits these classes, it probably needs the same adjustment, otherwise the parentheses will come back. That still needs a look.

Behaviour should be identical, so the useful test pins down the mapping. For each message class, every AttributeEnum kind queried through getClassAttribute should return the same attribute type as before. That includes the exact XmlRootAttribute name with an empty Namespace and IsNullable false, and null for kinds the class does not handle. The test should confirm that stproc yields a StoredProcedureAttribute named AppGetStoragePoolIdReq only for App_GetStoragePoolIdReq. It should also confirm that the element field returns null when asked for xml. A clean build across all touched files is the other check.